Four enum-valued elements on this request type, ACORDStandardVersionCd, RiskAppetiteCd, FormsRequestedCd and SaveIndicationCd, do not serialize the way callers expect. The class already has per-element "should serialize" flags, but assigning one of these properties never turns its flag on, so the serialized XML does not reflect what the caller set. The wanted behaviour: an element appears in the output exactly when the caller (or the deserializer) has assigned that property, and stays out otherwise. The public property names and types stay as they are. This matters because ACORD consumers depend on these codes, and the standard version in particular, being present.

Today these four properties are plain auto-properties with getters and setters. The class also declares private flags such as _shouldSerializeRiskAppetiteCd and _shouldSerializeACORDStandardVersionCd. Those flags probably feed ShouldSerializeXxx methods that XmlSerializer checks before it writes each element, but I still need to confirm that. Nothing sets the flags when a value is assigned, so they keep their default and the gate never opens for these enums. Because the enums are value types, a null check cannot tell "unset" from "set". A flag tied to assignment is the only signal the class has.

My fix is to give each of the four properties a private backing field (_aCORDStandardVersionCd, _riskAppetiteCd, _formsRequestedCd, _saveIndicationCd). The getter returns the field, and the setter stores the value and sets the matching _shouldSerialize flag to true. This matches how the flags seem meant to be used, and it follows the pattern the file already uses for properties backed by private fields, such as ModInfo. I considered making the properties nullable, or adding XxxSpecified companions. Both would change the public surface or add members that callers must remember to set, and nullable elements may bring xsi:nil behaviour I don't want. Setting the flag in the setter keeps the API unchanged. ResponseURL is a reference type and doesn't need this handling.

Edge cases. Assigning the enum's default value now still emits the element, and I want that, because the caller chose it explicitly. XmlSerializer also goes through the setter on deserialization, so a document read in and written back keeps these elements. Elements that were absent stay unset and are not emitted. Nothing ever clears a flag once it is set, so there is no way to "unset" a property short of building a new object. I'm accepting that for now. I need to check that _shouldSerializeFormsRequestedCd and _shouldSerializeSaveIndicationCd are declared alongside the other two flags, and that the ShouldSerialize methods for all four read these flags.

Tests should cover four things. A fresh instance serializes without any of the four elements. Setting each property alone makes exactly that element appear, with the right value and in its declared order. Assigning the default enum value still produces the element. Deserializing a document that contains these elements and then serializing it again keeps them.